The menu coin's silver coin image is built inline with a reflection trick to make a blank named sprite. The badges panel's top flag needs the same kind of named placeholder ("BlueFlag"). Scene builders should share one helper for placeholder art instead of repeating the trick.

Right now the menu setup gives coin.coinImg its sprite by calling Activator.CreateInstance on typeof(Sprite) with nonPublic set to true. It then sets the name to "SilverCoin" on a separate line. That is the only way we get a Sprite object without real art, and the name is what identifies it. The badges panel builder leaves TopFlag with no sprite at all. It should carry a "BlueFlag" placeholder the same way. Copying the two-line reflection there would spread an awkward idiom. So I'm moving it into the builder class B as Art(name), which returns the named blank sprite. That sits next to B.Img and B.Ui, which these builders already use.

The coin line then becomes a single call to B.Art("SilverCoin"), and TopFlag gets B.Art("BlueFlag"). The behaviour should stay the same: each call makes a new Sprite instance with only its name set. Nothing is shared between images. TierNum still takes coin.T1 and is untouched. A test should check that coinImg.sprite is non-null and named "SilverCoin", and that TopFlag.sprite is named "BlueFlag".